The core engine code that reads product declarations, endpoint items, mutex pairs, systems, flows, diagnostics and links refers to their members by short, meaningless names. Anyone reading or changing the exclusion parsing, endpoint filtering or mutex checks has to remember which opaque member holds a name, a role, a reference or a severity. That makes the logic hard to review and easy to get wrong. These members should be reached by descriptive names that say what each one holds, with every current result left exactly as it is.

Right now each small function object in this part of CoreEngine reads domain data through members whose names say nothing. An exclusion is found by checking whether pf.chy starts with "exclude ". A product's name and field list come from prod.cia and prod.cib. Endpoint items expose their reference and role as ckn and cko. A mutex pair's two sides are cks and ckt. Systems, flows and APIs keep their names in clg, cky and ciy, a diagnostic's severity is cme, and a link's operation is ckp. Why the names look like this is unclear. The cost is clear: I can't tell whether IsErrorDiagnostic compares a severity or something else without tracing the type definition.

What I want is the same reads under names that carry their meaning. The declaration name becomes Name, the product field list becomes Fields, the endpoint's reference and role become Ref and Role, the mutex sides become Left and Right, severity becomes Severity, and the link operation becomes Op. Other files move the same way: call arbitration reads Id, CallerWorkId, Works, ProjectName, QualifiedId and CallIndex, and the work resolution code reads Flows, Works and Systems. So the type definitions get the new member names, and every consumer is switched over together. The build should then flag any reader I missed. I'll still search for stragglers, because at least one closure elsewhere still reads f.cky on a flow and needs a look.

I considered keeping the old members and adding readable aliases beside them. That leaves two names for each field, and later edits could mix them freely, which is the confusion I'm trying to remove. A straight rename is cleaner, and it is purely mechanical: each access becomes the same field under a new name.

This is meant to change no behavior, so the existing semantics have to survive exactly. ExcludeFieldChooser still matches "exclude " with a trailing space, ordinal and case-sensitive, and takes Substring(8) then Trim. A field of exactly "exclude " therefore still yields an empty name, and "Exclude Foo" is still ignored. The mutex check still accepts the forward order and the swapped order. The endpoint filters still drop DropRole and ExitRole. The exit chooser still returns Some(it.Ref) for any role other than ExitRole. The product lookup still keys on system name, optional flow and resolved reference. IsErrorDiagnostic still matches only lowercase "error". IsResetLink still tests Op.IsReset. I'll leave the comments as they are, since they describe behavior rather than member names.

The risk with a rename like this is confusing two neighbouring fields. Swapping Left and Right would be masked by the symmetric mutex check, but swapping Ref and Role would not compile. The riskier spots are same-typed string members, such as a declaration name versus some other string. I'll check each mapping against the type definitions rather than assume that every old name maps to Name.

Tests should pin down the observable behavior rather than the member names. Exclusion parsing needs cases for "exclude  Foo " giving "Foo", for a lone "exclude " giving an empty string, and for "Exclude Foo" and a bare "exclude" being skipped. Duplicate exclusions should collapse in the resulting set. The mutex match should accept both orders and reject a pair that shares only one side. Severity "Error" should not count as an error. The product lookup should treat None as the flow differently from a named flow. The distinct variant should drop duplicate products that come from different resolved references, while the plain collect keeps them.